When a document page is drawn through the GDI+ output, either onto a Graphics the caller passes in or through the overload that creates its own Graphics, the page comes out upside down: content at the top of the page lands at the bottom of the target rectangle. The bitmap written by the file overload is upright, so the outputs disagree. Pages drawn onto a Graphics should appear upright in the given rectangle, the same way the saved bitmap does.

Both spots map the page into the target rectangle the same way. They call AffineMatrix.FromRectangles(page.Bounds, new Rectangle2(position.Left, position.Bottom, position.Right, position.Top)) and assign the result to the Transform. The comment says this flips the page's y axis into the GDI+ rectangle. But the page's Render already turns its bottom-up coordinates into top-down pixels, and the bitmap of the file overload depends on that. Flipping again in the transform undoes it, so the drawing ends up vertically mirrored. Swapping Top and Bottom in the rectangle, to Left, Top, Right, Bottom, removes the second flip. I need to apply this in both places: the branch that sets g.Transform and the one that sets dest.Transform on the caller's Graphics.

I could instead leave the rectangle alone and add a compensating flip inside Render or on the matrix. That would make two conventions live side by side, though. Matching the rectangle the bitmap path already uses keeps one convention everywhere. The print-page handler elsewhere builds its matrix from e.PageBounds with the same Bottom/Top order, so it probably needs the same swap to print upright. Comments that describe the old flipped mapping also need to be corrected.

A test should place a page with a coloured block near its top and draw it onto a Graphics backed by a bitmap. It should then assert that the colour shows up in the upper part of the target area and not the lower part.